The logging control records only error actions. The store and economy now have currency movements (stars and gems) and in-app purchases that analytics must see. We need these logged to the console and, when metrics recording is on, forwarded to the network action log in the same way errors already are. Without this, purchase and currency flows go untracked.

Right now logErrorAction builds an "ERR|…" pipe-separated string, writes it to Debug.Log, and then forwards it through NetworkControl.instance.addActionLog. It only forwards when recordMetrics is set and the NetworkControl singleton exists. I need two more entry points: one for currency changes, taking the currency type, amount, balance, source type, source id and def ID, and one for in-app purchases, taking the item and product IDs. Copying the console-plus-network block into each method would give three copies of the recordMetrics and null-singleton check. So I'll move that block into a private Record helper and have all three public methods build their own tagged string ("ERR", "CUR", "IAP") and call it.

Error entries must come out exactly as before. The enums for currency and source are minimal for now, with only Stars/Gems, RealMoney and None. Their ToString output goes straight into the line. A test should check the exact pipe layout of each entry type. It should also check that nothing reaches addActionLog when recordMetrics is off or NetworkControl is absent.